Across the generated and hand-written method bodies, every method pins its own object by adding the literal 2 to THIS.hard_link.Count before its try block. The value 2 means "one hard reference" in the reference-counting scheme, but nothing in the code says so. Readers have to guess why it is 2, and changing the encoding later would mean hunting down hundreds of scattered copies. We want every such pin to use the one named definition of a hard reference, so the meaning is explicit and kept in one place.

Right now each method that works on its own object starts with the recursion guard where there is one. It then increments THIS.hard_link.Count by a bare 2 and enters a try block, and the matching release probably sits in a finally. The 2 is the weight of one hard reference. Probably weak references count differently, which is why it isn't 1. Writing the literal everywhere hides that and invites drift if someone edits one site.

I'll use Ref_obj.HARD_REF at every pin site. Some files already reach the type as AL4.Ref_obj, and some of those use the qualified form. I'm not introducing a helper method for "pin this", although the repeated pattern suggests one. A plain substitution of the constant keeps the change mechanical and easy to review, and it leaves behaviour unchanged. HARD_REF must be a compile-time constant equal to 2 so nothing shifts. The matching decrements in the finally blocks, and any code generator that emits these bodies, still need a look. If the decrements keep a literal 2 the asymmetry stays as confusing as before, and a generator left alone would reintroduce the literal on the next regeneration.

No runtime behaviour should differ, so a test only has to pin down that HARD_REF equals 2. Beyond that, a method entered and exited normally, and one exited via an exception such as TooDeepRecursionException, should leave hard_link.Count exactly as it was before the call. That catches any mismatch between pin and release.